Analytics today misses key player moments. A login, whether attempted, succeeded, failed, cancelled or logged out, is not reported with its provider. Entering the game is not reported. Matchmaking and cup progress are not reported. The A/B test groups that the login answer carries are neither kept nor sent, so gameplay code cannot ask which group a player is in. We want these reported and the groups kept. The feedback window should work: sending should open the device's mail. The rate-app prompt and the guest-conversion prompt should be checked on state changes, and the warmup bonus should be collectable when it is shown.

This context class wires signals to commands through commandBinder. Today ChangeStateSignal runs OnConnectingToTableCommand, FindGameCommand and CheckShowSpecialOfferCommand, and nothing more. There are bindings for OpenRateAppWindowSignal and the warmup bonus grant and collect signals. I find no binding for starting a session, login status, A/B test parsing, matching progress, tournament progress, the feedback window, or showing the warmup bonus. The new analytics commands live under Assets.Scripts.Billiards.App.Analytics.Commands, so this file needs that using directive as well.

The cause is that the analytics commands and the feedback commands do not exist yet, and nothing dispatches them. In strange, a command receives its signal's payload through [Inject]. So LoginStatusCommand takes a LoginStatuses value and a string provider. ParseABTestCommand takes the raw tests string, parses it into ABTestModel and then sends it. MatchingProgressCommand and TournamentProgressCommand take their progress values. TournamentProgressCommand works out the stake from ConfigModel.TableConfigs for the current game and stake. Each command is bound one-to-one to its own signal.

StartSessionSignal is the one that runs a chain. It goes to StartSessionCommand, which sends the player-entered event, and then to GetRetentionBonusCommand. The retention bonus lookup probably used to be triggered elsewhere, and that needs a look so it does not fire twice. I append CheckRateAppCommand and CheckShouldShowConvertGuestWindowCommand to the ChangeStateSignal chain. I do not add new signals for them, because both prompts depend on where the player has just navigated, just like the special-offer check. The order matters. Strange runs bound commands in the order they are bound, so these two run after CheckShowSpecialOfferCommand. I need to make sure they do not stack modals on top of a special offer. I also bind ShowWarmupBonusSignal to CollectWarmupBonusCommand and wire OpenFeedbackWindowSignal and SendFeedbackEmailSignal. Sending from the window closes it and opens mail to the feedback address, with the FeedbackType as the subject.

Other parts need changes too. The signal classes must carry matching payload types. The login flow must dispatch LoginStatusSignal at each step. Whoever handles the login answer must dispatch ParseABTestSignal with the "analytics" field, and StartSessionSignal once connected. Matchmaking and CupService must dispatch their progress signals. ABTestModel has to be bound as a singleton so the parsed groups persist. There are edge cases. A login answer may have no analytics field, which the parse path probably has to tolerate. TournamentProgressCommand indexes configs by the current stake, so it assumes a valid game and stake are set.

A test should log in as a guest, with the "analytics" field holding a buy_cue_confirm_window test in group B. It should wait for three posted events and expect exactly ab_test_groups, login_status and player_entered. The login_status should be "attempt", the AB data should contain the test name, and ABTestModel.GetGroup should return "B". Because analytics now posts to the web too, the existing Google login test must pick the post that starts with "/google/" rather than expect a single post.